The offline requests in the business-layer bets manager, for sports, championships, events by championship and events by sport, do not return usable results. The data-layer calls behind them are being made truly asynchronous and are moving to new names. The coefficient value types are also being renamed. As things stand, this manager will no longer build against those changes. A screen that awaits one of these requests must get the parsed sports tree, or the request's error, without hanging. The coefficient naming logic must keep treating handicap groups as it does today.

Today each offline wrapper here, such as GetOfflineSportsTaskAsync and GetOfflineChampionshipsTaskAsync, calls Task.Factory.StartNew with the token. Inside, it calls a synchronous-looking data-layer method and awaits the result. On the data-layer side, several of these methods were stubs that built a TaskCompletionSource and awaited its task. Nothing ever completed it, so a caller waited forever. Those methods now fetch from the source, update templates and parse the sports tree. They are async and end in Async, so every call site here has to move to the new names.

Once the callee returns a Task of GetSportsCompletedEventArgs, StartNew becomes wrong. A lambda that returns a task gives StartNew a Task of a Task. Awaiting it yields the inner task, not the event args, so the method no longer type-checks, and it would not wait for the real work anyway. Task.Run has an overload for task-returning delegates that unwraps to a single Task of the result. That is the smallest fix and keeps the method shape. I could add Unwrap after StartNew, but Task.Run does that for me. It also always schedules on the default scheduler, while StartNew uses the current one, which could be a UI scheduler if one is ambient. Dropping the wrapper and awaiting the data-layer call directly is tempting too. But the comment above these methods promises specific cancellation behaviour, and Task.Run with the token keeps it. If the token is already cancelled, the task is cancelled before the delegate runs and the await throws OperationCanceledException. After that, only the callee observes the token. A fault in the inner task still surfaces through the unwrapped task.

The coefficient code also has to follow the enum rename. The value coefficient is the first entry in parentCoefficients whose type is not Common, where it used to be not Normal. The handicap branch now tests for Fora, where it used to test Handicap. The behaviour is meant to stay the same, and only the names move. The comment still says "non-Normal" and "handicap", and I may want to align its wording. I should check that no other use of the old enum names remains in this file or its neighbours.

Beyond this file, the data-layer wrappers that call the extras, events-with-extras and future-live methods also used typed StartNew. They get the same move to Task.Run. I still need to confirm that a data-layer GetOfflineSportsTaskAsync exists with the argument order used here, because the other three are plainly in place.

A test should check that each of the four offline calls completes and returns the parsed sports, or the error carried in the event args, rather than hanging. It should also check that passing an already-cancelled token makes the await throw OperationCanceledException. For the coefficients, I would check two cases. A group whose preceding entry is Fora gets the handicap name formatting. A group with only Common entries gets names only.